Uploading from the panel does not work. While the upload dialog (or the machine-setting dialog) is open, the file blocks and the end sign that the panel sends on its own never reach that dialog, so the transfer cannot complete. Those received packets should be handed to whichever of these dialogs is open, so that uploads and machine settings can be read back from the panel.

Right now the command-event handler passes the event on to UploadFrm or MachineSettingFrm only at the very end of its else branch, and only when the command type is DivideMulti. The comment in that branch says any command type other than send-only, step-response, single-response and divide-multi returns without sending. So a packet the panel sends unprompted probably returns before it ever reaches the forwarding code. The enum makes things worse: SW_COMMAND_ACKNAK is an alias of DivideMulti, so the dialogs only ever see the results of divide-multi exchanges, not what the panel actually pushes. Adding another type to the condition at the bottom would not help, because the early return comes first.

I'll point SW_COMMAND_ACKNAK at ReceiveComm and move the forwarding to the top of the else branch, ahead of the dispatch on send types, filtered on SW_COMMAND_ACKNAK. It only reads e, so the send logic below it stays unaffected. One consequence is that the dialogs stop receiving DivideMulti events. Each dialog's own COMMDEFINE_CommCommandEvent, and every other use of SW_COMMAND_ACKNAK, still needs a check for anything that relied on the old value. A test should show that a ReceiveComm event reaches an open UploadFrm, that a DivideMulti event no longer does, and that nothing is forwarded when both fields are null.